In the hub setup dialog, picking Serial with no port, or a port that is not on the system, goes wrong. Clicking Connect shows the "Port Unavailable" warning but then connects anyway with whatever settings the hub already had. Closing the dialog with OK quietly stores the missing port instead. A port that is not available should never be saved, and Connect should stop at the warning.

Right now SavePendingChanges returns nothing. In the serial branch it checks whether ComPortNameCB.Text matches the Name of any entry in MyHub.AvailibleSerialPorts. If there is no match and closing is false, it shows the warning and returns early. The connect handler cannot tell that this happened, so it goes on to set MyFocuser1 and MyFocuser2 Connected, which uses the hub's old method and port. When closing is true, the check is skipped completely, so the bad port is stored as if it were valid.

I'll make SavePendingChanges return a bool. False means "not saved" and true is returned at the normal end. The port check becomes unconditional: the message box only shows when closing is false, but both paths return false before anything after the check is stored. The connect handler returns when it gets false. Only the message depends on closing, so OK with a bad port stays silent and leaves the saved method alone. The early return skips the line that puts the cursor back to Default, so I should check that the caller restores it. Tests should pin three things. Connect with SelectedIndex -1 produces the Port Unavailable text and leaves hub.IsHubConnected false. Picking a real port afterwards still connects over serial. OK with serial and no port shows nothing and keeps ConnectionMethods.Ethernet.